Signature merging with a '★'-marked entry list fails. The code writes the two merge-data files to a path made by appending a backslash and a new GUID to the name of the target PDF. That PDF already exists as a file, so no folder of that name can exist and the writes cannot succeed. The merge-data files should go into the same folder as the PDF. Separately, every place in this file that creates a signing or sealing COM component by CLSID should resolve the class the same shared way the rest of the project does. Then component creation behaves consistently across all signing paths.

The file-based merge branch runs only after File.Exists(filename) is true, so filename is a file. The current code still builds filepath1 and filepath2 as filename plus a backslash plus a GUID. That treats the PDF as if it were a folder. AppendLineToFile cannot create anything under such a path, so the call throws before XSAddMergeDataFromFileEx and XSMergeSignatureEx are ever reached. The likely intent was a temporary file beside the PDF. Path.GetDirectoryName(filename) gives exactly that folder, and I keep the existing backslash-plus-GUID naming for the file itself.

The second need is consistency in how COM classes are found. This file calls Type.GetTypeFromCLSID directly in several places. One is the server-signature component, C930D992-…, used in both the hash method and the merge method. The other is the sealing component, 9FC92D1C-…, created in four seal branches. The other signing files are being moved to NorvoBex.ComFunction.GetTypeFromCLSID for their time-stamp, PDF-combiner, server-signature and CA components. If this file keeps the raw call, its components would be resolved differently from everything else. I switch each call site to the shared helper and leave the GUIDs unchanged. I am not adding a local wrapper or caching the Type. The calls are already one-liners, and the point is to share a single lookup path with the rest of the project.

The helper needs a look before I rely on it. The hash method's comment promises that any failure, including a missing registration, returns an empty string rather than throwing. That holds only if the helper either returns a Type or throws inside the existing try. The same goes for the merge method, whose call also sits inside a try. The four seal branches call Activator.CreateInstance on whatever the helper returns. So I need to confirm what happens there when the class is not registered, and whether the surrounding handling still catches it.

There are edge cases for the path fix. If filename has no directory part, GetDirectoryName returns an empty string. The temp path then becomes a backslash plus a GUID, which resolves against the current drive's root rather than the working folder. Callers appear to pass full paths, but I should check. If the PDF sits at a drive root, the directory already ends in a backslash and the result has a doubled separator. Windows tolerates that. The temp files are still not cleaned up after the merge. That is unchanged here, and it is worth noting for a follow-up.

Other files need matching work. The remaining call sites across the project have to move to the same helper. One of them also stops discarding the result of BatchSignFiles and stops comparing the MergeFile result as a string. I keep this file limited to the lookup switch and the temp-path fix.

A test should pin the temp-file behaviour. Pass a real PDF path inside a temporary folder with a '★' entry list. Then assert that both merge-data files are created in that folder, and that each holds the matching entry line from paths. The test should also check that the pre-fix path shape would not be created. For the lookups, a test on a machine without the components registered should confirm the hash method still returns an empty string rather than throwing.